In the name-truncation logic, the locals `ch` and `xs` say nothing about what they hold, which makes the display-truncation code hard to follow. Give them descriptive names in this ToString and in the matching file-name display code elsewhere, and leave behaviour exactly as it is.

ToString measures the name with Encoding.Default.GetByteCount. If the byte count is over 19, it keeps the first (int)(18 * ratio) characters and adds an ellipsis. The ratio is the character length divided by the byte count. Today the byte count lives in `ch` and the ratio in `xs`. Both names are cryptic: `ch` reads like "character" even though it holds bytes. The comment already has to explain `xs`. I'll rename them to `byteCount` and `charsPerByte` and update the comment so it refers to the new name. I won't restructure anything else, such as the repeated GetByteCount call in the condition or the redundant `* 1.0f`, so this stays a pure rename.

The file-name display code in the other file applies the same rule with the same two locals. It gets the same rename so the two places stay aligned. Nothing observable changes. An existing check is enough: a long multi-byte name should still truncate to the same prefix plus "…", and a name of 19 bytes or fewer should not be truncated.